The network discovery code works, but it is hard to read and maintain. Locals carry cryptic or misleading names: single letters, a misspelled "nativetInfoSize", a "hostId" that actually holds the subnet mask, and a "broadcastAddress" buffer that builds the network address. The printer SNMP block repeats the same cast on almost every line, and one line is mis-indented. The NBNS lookup also creates a throwaway object. I want this cleaned up so each name says what it holds, with no change to behaviour, so future fixes to discovery are less error-prone.

The discovery code behaves correctly today, but reading it means decoding it. GetComputerNames uses srv_type, the misspelled nativetInfoSize and a struct called v. The reverse-lookup loop adds each entry as n. The ICMP sweep calls each NIC address p. Both SNMP methods also call their SNMPSocket p, so p means two different things in one file. The IcmpMessage is named num, which suggests a number. None of this is a bug, but it slows down anyone tracing a discovery problem. I rename these to serverType, infoSize, serverInfo, name, nicAddress, icmpMessage and snmpSocket.

Two names are worse than vague because they are wrong. In the ARP filtering, hostId holds IpHelpers.ParseIp of the subnet mask, and the host bits come from its complement. The expression (ipDecimal & ~mask) == ~mask checks whether every host bit is set, meaning the address is the subnet broadcast. Calling the mask "hostId" invites someone to drop the negation. In GetNetworkAddress, the buffer is called broadcastAddress, but it ANDs the address with the mask, which gives the network address. I rename these to subnetMaskDecimal and networkAddress and leave the arithmetic untouched. Fixing the logic is out of scope, and a rename gives nobody a reason to touch it.

The printer branch casts device to PrinterNetworkDevice in every assignment: model, page count, and each marker-supply field. The cleaner option is the pattern form, `device is PrinterNetworkDevice printer`, which binds the variable once in the condition that already guards the block. I considered hoisting a separate `as` cast above the block. I rejected it because the pattern keeps the variable scoped to exactly where the type is known. Inside the marker loop, count is really the index of the supply just appended, so it becomes supplyIndex. The rest of the loop stays as it is: on an answer with a non-zero Error the entry is removed and the loop continues, and otherwise each OID fills its field. The snmpOidElements line sits at the wrong indentation, so I move it in line with its block.

EnumerateResources takes an object named obj, which is either null for the root or the native container structure to open. parentNode says that directly. A sibling implementation elsewhere in the networking code has the same parameter and a doc comment mentioning obj, so I rename it there too to keep the two in step. In the ping helper, iPAddress becomes ipAddress, and the "Ping" literal is inlined into the GetBytes call.

The NBNS lookup allocates a new NBNSData and then immediately overwrites it with the result of SendNBNSPacket, so the first allocation goes. It also converts deviceRec.IPAddress to a string with the invariant culture before passing it. I pass the IPAddress directly instead. That only compiles if SendNBNSPacket accepts an IPAddress, so I need to confirm that signature, or change it, in the NBNS class. I also need to check that any string conversion it does internally still yields the same dotted form.

Behaviour should be identical, so existing tests should pass unchanged. What a test should pin down is the arithmetic that the renames sit on top of. GetNetworkAddress should return the address ANDed with the mask. The broadcast check should be true only when every host bit is set. For a printer, a marker whose index query comes back with an error should leave no entry in PrinterMarkerSupplies.